The related-items pane falls behind the channel grid. If the signalling code in the selected channel changes while the cursor stays in the signalling column, for example by paste or undo, the pane keeps showing the old items. The hex view stays empty after the channel settings open it. The pane's item and value columns also do not follow its width when it is resized. The pane and hex view should always match the current channel data.

Today the related items refresh only when the grid's selection moves and it raises ShowRelatedItem. A value that changes under a fixed selection never triggers that, and hooking paste, undo and every other edit path into it would be fragile. The hex view has the same gap: once channelSettingForm sets m_blFileDataOpen, nothing calls fromDatatoFileData to fill it. I plan a background thread that Load starts (as channelSettingWatchThread). It sleeps 200 ms, then does its work through Invoke so the grid and hex view are only touched on the UI thread. When the file-data view is open, it calls fromDatatoFileData. When m_iCoordinates_X is CSTI_CHNSET_COL16, it reads that cell in Selection.TopRow and calls ShowRelatedItem(CSTI_CHNSET_COL16) only if the value differs from the one it remembered. The remembered value is reset to null whenever that column is not current, so entering the column never fires twice on top of the grid's own call.

Setting IsBackground keeps the thread from holding the process open. It loops while !IsDisposed. Because the form can be disposed between that check and Invoke, I catch InvalidOperationException (ObjectDisposedException derives from it) and return. A separate Resize handler splits relatedItemPanel's client width evenly between relatedItemGrid's two columns, and it needs wiring to the panel's Resize event. Tests should pin three things. Changing column 16 of the selected row while that column is current refreshes relatedItemGrid within a tick. Editing another column does not. Closing the window ends the thread without an unhandled exception.